The comment above the step-capacity line in the level-up summary on the city map screen repeats the full enum cast from the condition right below it. It reads awkwardly. The comment should state the rule plainly, that step capacity is listed only when step tracking is on, and code behaviour should stay exactly the same.

In the level-up message the code builds displayText with HP, ATK and DEF gains. It then appends a "Step Capacity" line only when GameData.StepSetting is greater than (int)GameData.StepSettingEnum.None. The comment just above that check copies the cast expression word for word, so it adds no meaning beyond the code it describes. I want the comment to read as plain intent: step tracking is on when the setting is above zero. That assumes StepSettingEnum.None is 0, which is the usual default for the first enum member. I still need to check the enum to be sure before the comment states it.

I am deliberately leaving the condition itself alone. Rewriting it as a bare literal 0 would lose the link to the enum, and the comment is the only thing that needs fixing. No other code changes and nothing else depends on the comment. Because behaviour is unchanged, no new test is needed beyond confirming the file still compiles.